When the current mileage values are loaded more than once in a row, each background load finishes on its own. An older, slower load can complete after a newer one and overwrite the grid with stale data. It may also touch the buttons while a newer load is still running. Only the results of the latest load should reach the UI, and earlier loads should be discarded without errors.

Right now the load method disables m_refresh, m_inspectionHistoryButton and m_recalculateIntervalsButton. It then starts GetMileagesOnPeriod on the default scheduler and continues on the UI synchronization context, always calling _currentValuesLoader_RunWorkerCompleted. Nothing ties a continuation to the request that started it. If a second load starts before the first one finishes, whichever task completes last wins, and that may be the older one. The handler probably also re-enables the buttons, so an early finisher can unlock them too soon.

I'll add an integer m_loadVersion field. The method increments it and captures the new value in a local before starting the task, and the continuation compares the two. Because the continuation runs on the UI thread and the increment happens in the method that starts the load, probably also on the UI thread, a plain field works without locking. A stale continuation returns early but first reads task.Exception, so a faulted superseded task doesn't raise an unobserved exception. I'm not adding cancellation, because GetMileagesOnPeriod takes no token and this change only affects what gets applied. A test should start two loads where the first completes last, and check that only the second result is shown and that a faulting stale load is ignored.